The entity factory classes in VALNEVIK.Huxley.BusinessLayer.EntityFactories refer to interfaces through a short `API.` prefix, such as `API.Entities.ICompanyPropertyInt` and `API.Configuration.IProductProfile`. Inside the business layer, that prefix can resolve against VALNEVIK.Huxley.BusinessLayer.API rather than the shared Huxley API, which breaks the build or points at the wrong types. The factories should name the intended shared API interfaces without ambiguity. They also carry an LLBLGen ORM using directive that they no longer need and that should go. Factory behaviour and public signatures must otherwise stay the same for callers.

Today CompanyPropertyFactory takes an `API.Configuration.IProductProfile` in its constructor. Its typed methods return `API.Entities.ICompanyPropertyInt`, `...String`, `...Bool`, `...DateTime` and `...Float`. Each method simply news up the matching CompanyProperty class with the name and value as given. The file sits in namespace VALNEVIK.Huxley.BusinessLayer.EntityFactories and already imports VALNEVIK.Huxley.BusinessLayer.API.EntityFactories. So a BusinessLayer.API namespace exists, and C# looks in the enclosing BusinessLayer namespace before it reaches Huxley. A bare `API.` therefore probably binds to BusinessLayer.API. That namespace either lacks Entities and Configuration or holds different types, so the lookup fails or resolves wrongly.

The least intrusive fix is to qualify from the Huxley level, as `Huxley.API.Entities` and `Huxley.API.Configuration`. From inside VALNEVIK.Huxley.BusinessLayer, `Huxley` resolves to VALNEVIK.Huxley, so these names point at the shared API unambiguously. I could instead add a using alias, or qualify with `global::VALNEVIK.Huxley.API`. An alias would scatter new names through every file. The fully global form is longer than it needs to be, and the `Huxley.` prefix already cannot be captured by a nearer namespace here. A few sibling factories may end up with a different spelling for specific interfaces, such as `ISAPIAccountBudget`. Those are probably defined elsewhere and need a look, but this file only needs the plain qualification.

The `SD.LLBLGen.Pro.ORMSupportClasses` using looks unused in these factories, so I will drop it everywhere I touch. If something in a file does rely on it, the build will say so immediately. The same prefix change has to go into every factory under EntityFactories: the constructors, and the `typeof(...)` arguments passed to `AggregateFactoryBase.RegisterType` in the static constructors. A missed `typeof` would register the wrong interface key, and that fails only at runtime lookup. The base factory class and its interface should take the same `Huxley.API.Configuration.IProductProfile`. That still needs a look.

Behaviour must not move. The methods still pass name and value through with no null checks. The DateTime is stored untouched. A test should build a CompanyPropertyFactory from a profile and call each GetNew method. It should assert that the result implements the matching Huxley.API.Entities interface and carries the given name and value. For the aggregate factories, it should check that resolving each registered interface yields the expected concrete type.